After the avatar UI syncs the skin color toggles to the current avatar, the next skin color the user picks is sometimes ignored. This happens when a toggle already had the right state. User clicks on skin color toggles should always apply once the UI refresh is done.

In both places where the skin toggles are synced to the avatar's CurrentSkinMat, the code sets ignoreSkinColorToggle to true and then assigns isOn. The comment says the change handler skips the change and clears the flag. That only works if isOn actually changes. When the toggle already has the target value, onValueChanged probably never fires, so the flag stays true and the user's next real toggle gets swallowed. That is the bug.

Rather than depending on the handler to clear the flag, I'll reset ignoreSkinColorToggle to false right after each assignment, in both spots. Unity raises onValueChanged synchronously from the isOn setter, so the handler still sees the flag set during a programmatic change. The handler can keep clearing it; that does no harm. One thing to check: in a ToggleGroup, switching one toggle on may fire another toggle's handler in the same call. If the handler has already cleared the flag by then, that second event would get through. A test should sync the toggles while they already match the avatar, then click a different skin color and confirm the color is applied.